In ItemSpawner, some local variable and parameter names are cryptic, such as "ots" for the spot objects found by tag and "gg" for the clone passed to AddClone. This makes the spawner harder to read and maintain. They should carry descriptive names, and behaviour must stay exactly the same.

Config collects every object tagged "Spot" into an array named ots and then adds each one's transform to Spots. AddClone takes a GameObject named gg and appends it to clonez only if the list does not already contain it. The doc comment notes that duplicates are refused, so DeleteCloneItem's Remove takes the last entry. The short names hide what these values are. I am renaming them to spotObjects and clone. Both are local to their method. A parameter name is not part of how C# callers bind to it unless they use named arguments, so a quick search for a named gg argument is still worth doing.

This is a readability pass only. The Contains guard and the foreach stay as they are. I am not adding braces around the single-line if, and the duplicate rule the comment relies on keeps working the same way. The same cleanup is happening elsewhere, for example renaming the coroutine L in Init, so the project reads more consistently. No new test is needed beyond confirming that the project compiles and that spawning and clone tracking behave as before.